The enemy behaviour script is hard to read and review. Locals carry meaningless names such as num, num2 and position2. A variable called position actually holds the enemy's forward direction. Simple float comparisons and assignments are buried under redundant (float) and (double) casts. Anyone tuning the approach/retreat band or the spawn scatter has to decode the code before changing it. I want the script to read plainly, in line with the similar tidy-up across the other gameplay scripts, while the enemies behave exactly as they do today in spawning, movement, attacking and ground pinning.

Right now EnemyControl places a respawned enemy at SpawnPosition offset by a random amount in ±SpawnRadius on x and z, at y = 0. Each update it turns toward the player, measures the distance into a local named num, and takes the forward direction into a local named position. From there it either approaches, backs off, or stands and attacks, depending on whether num is above range, below range - 1.0, or in between. At the end it copies the transform position into position2, sets its y from an int num2 that is always 0, and writes it back. None of that is wrong. It is just opaque. The worst part is that position is really a direction, so the SimpleMove calls read as though they scale a location by a speed.

The fix is pure naming and cast removal. I'll call the distance distance and the direction forward. The final pinned vector takes the now-free name position, with y set directly to 0f instead of going through a throwaway int. The (float) casts around the spawn coordinates add nothing, because SpawnPosition.x and the float overload of Random.Range already produce floats. I'm not going to restructure the logic, for example by replacing the band checks with a helper or clamping. The goal is that the result can be checked against today's behaviour line by line.

The casts need care, because removing them must not change any comparison. Widening a float to double is exact, so comparing (double)num with (double)this.range gives the same answer as comparing the floats directly. The same holds for Time.time against nextAttackTime, which is probably a float field. The lower bound deserves attention. The literal 1.0 is a double, so range - 1.0 is still evaluated in double and distance is still promoted. I'll leave that expression as it is, so the band edge at range - 1 stays the same; with range 5 the stand-and-attack band remains 4 to 5. The strict inequalities on both ends also stay as they are. The attack scheduling and the Random.Range spread around AttackRate stay untouched.

The same readability pass covers the neighbouring scripts: the spawner's count and spawned loop, the Bullet yaw and particle index, and the temporary-variable chains in Disappear, ShadowFollow, FadeOutObject and Shrapnel. I should keep naming consistent across them. I also need to confirm that nothing else refers to these locals. They are method-local, so that is probably a non-issue. The rename of position to forward in Update must not shadow or collide with the later pinned position; with the forward rename it doesn't.

A test should pin down the behaviour rather than the names. At a distance just above range the enemy moves forward. Just below range - 1 it moves backward. In between it calls SimpleMove with a zero vector and only attacks once Time.time passes nextAttackTime. After Update its y is exactly 0. A respawn lands inside the ±SpawnRadius square at y = 0.